Tests that start the game afresh from scene 0, several times within one test process, misbehave. The game's static events still hold handlers belonging to objects from an earlier start that have since been destroyed, such as Global and its replay manager, which in the real app live as long as the app does. Those stale handlers fire against dead objects. Each fresh start should see a clean slate, as the app would. Several test classes also need a shared way to play a run through to game over.

The shared test base's reset clears the gamepad flag, resets the input axes and sets the touches, but it does nothing about static delegate fields in the game assembly. In the shipped game, Global and its replay manager subscribe once and live for the whole app, so this never matters there. In tests, other classes now destroy Global and reload scene 0 to start the game from scratch, which the ad and missions tests do. The destroyed objects stay subscribed to static events, so the next start invokes handlers on objects that are gone. I want the reset to drop exactly those handlers.

I'd rather not list each event by hand. That list would go stale whenever the game adds a new one. Instead I walk every type in GameManager's assembly and every static field. I skip open generic types, because reading their statics throws, and I skip readonly fields, because I must not write to them. Wherever a field holds a Delegate, I rebuild it from its invocation list, keeping only the handlers whose Target is not a UnityEngine.Object that compares equal to null. That comparison uses Unity's overloaded check for destroyed objects. Static handlers, with a null target, and plain C# targets stay. If every handler is dropped, Combine of an empty array yields null, which is right. I make the method protected static so the ad tests can call it after DestroyImmediate on Global.

Three test classes repeat the same drive-and-crash sequence, so I'm adding a shared helper for it. It waits for gameStarted, drives at 25 m/s in 0.1 s frames, fires the CrashTrigger against the road section's collider, stills the pelvis, and waits for gameOver. Tests should check that a second fresh start runs a full run to game over without errors from stale handlers.